For parameter codes 11, 17 and 18, the settings control opens the route (Trasy) wizard, but these parameters hold a carrier (Przewoźnik). Users get the wrong picker and cannot choose a carrier for them. The matching carrier wizard should open instead.

ParKomponenty maps parameter ids to the wizard form type that edits them. Ids 11, 18 and 17 currently point at Forms.Wizard_Trasy, so editing those parameters brings up a route selector. These entries should point at Forms.Wizard_Przewoznik. It is the same kind of picker that sits beside Wizard_PrzewoznikAntena at id 12 and Wizard_Akwizytor at id 14. I am only retargeting the three registrations. I am not adding new ids or touching how the dictionary is used, because the lookup code presumably just instantiates whatever type is registered.

I still need to confirm that Wizard_Przewoznik exists in Forms and has the same constructor and result contract the lookup expects from Wizard_Trasy. I also need to check that any value already stored for these parameters is a carrier identifier and not a route one. If the stored value is a route, existing saved settings would need migrating. A test should check that ids 11, 17 and 18 resolve to Wizard_Przewoznik, and that neighbouring ids such as 12, 13 and 14 are unchanged.